Setting keys and shortcut type names are written out as raw string literals all over the trading client. The same literals, such as "SystemSetting/IsAddOptionalStock" and "FastEntrustShortcuts", are repeated in several modules. One mistyped copy silently reads a default value or saves a shortcut list under the wrong type, and the compiler does not catch it. I want each of these keys to have a single shared definition that every reader and writer goes through. The stored key values should stay exactly as they are, so existing saved settings and shortcuts keep loading.

In this day-trade model, the boolean settings for clearing stock info, clearing the stock code, adding an optional stock and entrust confirmation are each read through SettingService.Read<bool> with an inline "SystemSetting/..." path. One property reads the same "SystemSetting/IsAddOptionalStock" key as NeedAddOptional, and a comment flags that. The key handler compares against ShortcutService.ShortcutRead("PrevInput") and ("NextInput"). Shortcut dispatch branches on shortcut.Type equal to "StockCodeShortcuts" or "FastEntrustShortcuts". The quick-order settings page saves, creates and lists shortcuts with that same "FastEntrustShortcuts" string. A typo on either side would make the page and the model disagree with no error.

I'm moving these to named entries on the shared Constant class that other modules already use. Each value stays the same string as today, so persisted data is unaffected. I'm not changing the lookup API, for example to an enum or a typed settings object. That would touch every SettingService and ShortcutService call site and the storage format, while all I need here is the literals themselves to be shared. The duplicated read of the optional-stock key stays a duplicate, but both properties now point at the same constant, which makes the sharing explicit instead of accidental.

The same replacement goes into the other callers: the fast-entrust shortcut view model, the default entrust price helper, the shell window bounds read, the EnablePTrade switch in login, and the quantization config section. Some literals nearby stay inline for now, such as the "AutoAdjustWindowLocation" read next to the window bounds. The quick-entrust price reads go through a separate SysSettingKeys class instead. Whether its entries hold the same strings as before ("QuickEntrustBuyPrice" and "QuickEntrustSellPrice") still needs a look.

A test should assert that each constant equals the old literal exactly, case and slashes included. It should also save a FastEntrustShortcut list from the settings page and check that the model's dispatch recognises its Type. The prev/next input shortcuts should still be marked handled.